The nogging settings and related configuration types now live with the default-configuration classes instead of under the opening namespaces. This file still imports the old opening namespaces, so it points at places those types no longer come from. The project should keep compiling, with imports that match where types actually live.

This file imports three opening namespaces: Opening.Export.Configurations, Opening.OpeningModel.Settings and Opening.Structures. It also imports Opening.OpeningModel and Opening.Update, plus several DefaultConfig namespaces. The nogging types, such as the nogging info and the per-row nogging settings, are being declared under DefaultConfig.ViewModel.Noggings. As a result, this file probably no longer takes anything from those three opening namespaces. If a namespace ends up empty after the move, the stale using stops compiling. If it does not, the using just misleads anyone reading the file. Dropping the three directives is the simplest correct fix. Aliasing the old namespaces or leaving forwarding stubs behind would only keep the wrong layering alive.

Before I drop each one, I need to check that nothing else in the file still resolves through it. That includes export configurations and structure helpers, not only nogging types. I also need to confirm the file can see the new Noggings namespace, either from its own namespace or from an existing import, and I still need to look at that. Opening.OpeningModel and Opening.Update stay, because the file probably still uses them. There is no behaviour to test. A clean build of the project is the real check, along with a search for any remaining references to the old namespaces in other files.